WelvirioObjectType is being turned into a real enum so that object type codes carry their own type instead of being loose integer values. Once that happens, the history object class stops compiling. Its constructors store a type code into the byte-sized obj_type field, and several methods compare a parent's or attribute object's obj_type against type codes such as LINE, SERIES, USER and DPOINT. The class has to build again against the enum and behave exactly as it does now: the same type stored, the same branches taken and the same attributes accepted.

This class uses WelvirioObjectType in two ways. The three constructors (the public one, the clone constructor and the blank one used with hsReadWrite) assign WelvirioObjectType.HISTORY to obj_type. Elsewhere the code checks obj_type on other objects. hsHICreate checks whether the parent is a LINE or a SERIES. hsChange ignores changes that come from a USER object. SetSpecAttribute checks whether an existing attribute object, such as scroll_type_obj or roll_back_obj, is a DPOINT before it forwards the value through WelvirioAttribute.SetAttr. Otherwise it replaces the reference with the incoming object.

This all worked while the type codes were plain numeric constants, because a constant converted to obj_type's byte without any help. A C# enum does not convert implicitly to byte. Every assignment and every == against obj_type therefore becomes a compile error. The enum stores the same numbers, so nothing about the runtime logic is wrong. Only the types stopped lining up.

I have two options. I could change obj_type itself to the enum type, or I could keep it a byte and cast the enum member at each use. The field is probably a byte on purpose. It is read and written through the message and read/write machinery, and it is shared by every object class. Changing its type would spread through the base object and every subclass, and it could also affect serialization. Casting the enum side to byte keeps the field and the comparisons working with bytes, exactly as before. A cast on a constant enum member is still a compile-time constant, so code in other files that switches on a byte type field can use case labels like (byte)WelvirioObjectType.X. Where an API takes an int type code, as in the resource lookup and cache-free helpers other files call, the right cast is (int).

I need to make sure the cast loses nothing. Every WelvirioObjectType member that gets cast to byte must have a value between 0 and 255. If any member is larger, the cast truncates silently. Then a comparison could match the wrong type, or an assigned type could be stored wrong. I should check the enum's values before I rely on these casts. I should also confirm that HISTORY, LINE, SERIES, USER and DPOINT keep the numeric values they had as constants. Otherwise objects read back through hsReadWrite, and any persisted data, would change meaning.

The edit here is mechanical: add a (byte) cast at each assignment and comparison, with no change to control flow. The casts in hsHICreate, hsChange and the nine DPOINT checks in SetSpecAttribute leave each condition exactly as it was. The same treatment is needed in every other file that touches object type codes. That includes the series class with its ob_type field, the resource reference and chart code that compare a000, and the font and text code that passes type codes as int arguments. I probably need a full build to find every remaining site.

Tests should show that nothing changed in behaviour. A newly constructed history, a clone and a blank-constructed instance should all report obj_type equal to (byte)WelvirioObjectType.HISTORY. SetSpecAttribute should still forward to SetAttr when the existing attribute object is a DPOINT, and should still replace the reference when it is not. hsChange should still return 0 early when p_resource3 is a USER object. A history whose parent is a LINE, and one whose parent is a SERIES with position type 1, should follow the same branches as before. A round trip through hsReadWrite should preserve the stored type.